Two bugs on this screen need fixing. Adding a second item with an empty asset number is rejected with "Asset Number already in list" when duplicate asset numbers are not allowed. Returning from location creation without result data crashes the screen. Blank asset numbers should never count as duplicates.

In the result handler's case 13, for a newly created location, I call data.GetIntExtra("LocationID", 0) directly. If that activity comes back with no intent, for example because the user backs out, data is null and this throws. I want a null intent to yield 0. The existing locationID != 0 check then skips the lookup, so no other branch needs to change. Null-conditional access with a fallback of 0 does this in one expression and keeps the existing default.

In the add path, when IC_HasModule.AllowDuplicateAssetNumbers is false, I check _addedAssetNums.Contains on the trimmed text. Once one item is added with a blank asset number, an empty entry is probably in that collection, so every later blank entry matches and gets rejected. Asset number appears to be optional, so I skip the duplicate check when the trimmed text is empty. I trim before the emptiness test so that whitespace-only input also counts as blank.

A test should add two items with blank asset numbers and confirm both are accepted. It should confirm that a real repeated asset number is still rejected. It should also confirm that a null result intent for case 13 leaves the location unchanged and does not crash.